In this dialog, the pressure unit combo box starts on the application's barometric pressure unit, not the diver pressure unit, even though it sets up diver data. When the preferred unit id is missing from the list, the combo box shows nothing selected. It should default to the diver pressure unit and always show a valid unit.

The dialog builds m_comboBoxPressureUnit from units.BarometricPressureUnits and preselects units.CurrentApplicationUnits.BarometricPressureUnit.UnitID. The unit the user actually cares about here is the diver pressure unit, so I should seed the selection from CurrentApplicationUnits.DiverPressureUnit.UnitID instead. I keep the list itself as BarometricPressureUnits, because that is the set of pressure units the box offers. Switching only the default is the smallest change that gets the expected unit on screen.

That swap brings a risk. UnitComboBox sets SelectedValue to the given id, and if that id is not among the bound rows, WinForms leaves SelectedIndex at -1 and the box is blank. Any later read of the selected unit then probably gets null. I'd rather guard this once in UnitComboBox than at each caller. If SelectedIndex is below zero and there are items, fall back to index 0. An empty list stays untouched. This also covers the temperature combo. A test should confirm that the diver unit is preselected when present and that the first item is chosen when the id is absent.